Every script that needs the central Manager reaches it through the generic wrapper, as MySingleton<Manager>.Instance. The same long spelling appears again and again, sometimes several times in one expression. The starter-pack countdown in the offers panel is one example, and so are ping monitoring, the crashable challenge, the store and workshop buttons, billboards and stats. All of these should use the shorter Manager.Instance form, so that access to the singleton reads the same way everywhere. The goal is to make the code easier to read and maintain while keeping every behaviour exactly as it is.

Right now the starter-pack coroutine reads the remaining time with MySingleton<Manager>.Instance.localChrono.GetRemainingUnescaled(MySingleton<Manager>.Instance.startingTime). It then loops while that time is above 0.0. On each pass it colours lbCounterofferPopup and lbCounterofferStore with cronoColors[0], [1] or [2], depending on the STARTER_PACK_2ND_STEP and STARTER_PACK_3ND_STEP thresholds. It formats the text with Converter.SecondsToHhMmSs, reads the time again, and waits one real second. The only problem is how verbose it is: almost every line repeats the generic wrapper. The same pattern shows up across many other scripts, so this is a mechanical, project-wide cleanup.

I'm switching each access to Manager.Instance. The expression after the accessor stays the same in every case: the same fields (localChrono, startingTime, cronoColors), the same comparisons and thresholds, and the same WaitForRealSeconds(1f) yield. So the colour steps and loop bounds don't change. I could have added a local variable or property for the manager inside this class, as GUIMenuLogic does with its private manager getter. But it's simpler to use one uniform spelling everywhere, and I'm keeping GUIMenuLogic's getter too, just pointing it at Manager.Instance.

Manager.Instance has to exist and return the same object the wrapper returns. If it's a separate static with its own lazy creation, or is set in a different Awake, scripts like GUIGameLogic.Awake and PnLoadingLogic.Start could see null or a second instance. Before I rely on it, I need to check how Manager defines or inherits Instance. Every remaining MySingleton<Manager> reference in the project has to move over at the same time, to keep things consistent. A quick test should confirm that Manager.Instance and the old accessor are the same reference. It should also confirm that the countdown still changes colour at the two thresholds and keeps ticking when timeScale is 0.